The educational rate form can open in a "cartas" mode, but the grid ignores it. Picking a tree node or searching shows active rates of both kinds. The unfiltered view always shows only rates not flagged as educational, even in cartas mode. Users in cartas mode should see only active rates flagged as educational. Otherwise they should see only active rates not flagged that way. This should hold the same way for node selection, the unfiltered view and text search, so the list always matches the mode the form was opened for.

Today the form fills the grid in three places, and each filters differently. Selecting a node takes the rates for that type from mpObtenerTasasPorTipo and keeps only those with Estado true. The unfiltered path reloads everything through mlObtenerTasasEducativasAll and hard-codes IndTasaEducativa == false with Estado true. The text search matches on the concatenated name and IDs and again keeps only Estado true. None of them look at the form's rateFilter mode. So cartas mode never shows the educational-flagged rates in the unfiltered view, and node or search results mix both kinds.

The rule I want is one expression used at all three sites: Estado true and IndTasaEducativa equal to whether rateFilter is Cartas. Comparing the boolean directly avoids branching at each site. In the unfiltered path I also narrow allRates up front when in cartas mode, because that list becomes this.rates and later node and search lookups run over it. The comment there has to change, since this.rates is no longer always the full list. It holds the refetched list for the current mode. Outside cartas mode this.rates still holds the full list, which is fine because the search and node filters now apply the mode condition themselves.

Edge cases: inactive rates stay hidden in both modes, and an empty search still matches every row before the mode filter applies. A test should open the form in each mode with a mix of flagged and unflagged, active and inactive rates. It should check that node selection, the unfiltered view and a search each return only active rates whose flag matches the mode.